In PlayerRaycaster, the RaycastHit that the forward raycast produces is called "ray" in the update code and "_ray" as a parameter of ActionnableCase and ClownFearSystemCase. The doc comments call it "the ray who detected the object". It is not a ray. It is the hit result: the transform that was struck and the distance to it. The wrong name makes the reach check against RaycastDistance and the transform lookup harder to read. It also invites confusion with Unity's Ray type. The names and comments should describe what the value really is, and behaviour should not change.

Today the update code declares a RaycastHit named ray. It fills it through Physics.Raycast from myTransform.position along myTransform.forward, with Mathf.Infinity as the length and RaycastLayerMask as the mask. It reads ray.transform to look up Actionnable, ClownFearSystem and LookDetector on that transform. It then passes ray on to ActionnableCase and ClownFearSystemCase. ActionnableCase compares _ray.distance with _actionnable.RaycastDistance to decide reach. ClownFearSystemCase takes the same parameter. What is being passed around is the result of the cast, not the cast itself. The name "ray" suggests a Ray with an origin and a direction, which is a different Unity type.

The fix is a pure rename. The local becomes hit, the two parameters become _hit, and the param docs say "the raycast hit on the detected object" in place of "the ray who detected the object". I keep the leading-underscore parameter style the file already uses, so only the noun changes. A longer name like raycastHit would also work, but hit is the usual Unity idiom and reads well next to distance and transform. I'm not restructuring anything else. The comments about the unlimited ray length and about the nearer object blocking the one behind stay accurate as they are. Those comments refer to the cast itself, so "ray" is correct there.

Nothing about the logic moves. Both method signatures keep the RaycastHit type and the argument order. The comparison stays less-than-or-equal. The early paths and the else branches keep their current bodies. Both methods are private instance methods with no access modifier. They are probably not called from anywhere outside this class, but I'll search the project for ActionnableCase and ClownFearSystemCase to be sure. Any SendMessage or inspector references are unlikely. In the same pass I'm renaming NoseTrick's myMaterial1 to myTrailMaterial, since it holds the TrailRenderer material. That is the same kind of naming cleanup.

There is little for a test to pin down beyond "no behaviour change". The useful check is in play mode. An actionnable inside its RaycastDistance should still react, one just beyond it should not, and looking from one ClownFearSystem straight to another should still end the old look and start the new. A clean compile is the main confirmation that every use of the old name was caught.